The pipe-swap animation in the Pipes tool still uses old easing names, Quad and InverseLinear, that the shared easing library no longer provides. The tool needs to build against the current library and keep the wheel spin and pipe slide looking as they do now.

The pipe swap runs two tweens. An ActionInterpolate spins m_Roue from 0 to 360 degrees over .7f using Ease.Quad. An ActionInterpolateVec3 moves NextPipe's local position from end to start over .35f using Ease.InverseLinear. The VALROVIA easing set is being moved to a new naming scheme. Other activities are already switching, for example SmoothStep to SineInOut, Flash to ExpoOut and BackOutShort to BackOut. Here I want the closest new names rather than new curves, so the animation keeps its timing.

For the spin, QuadInOut seems the nearest match to the old quad curve, since a full turn that starts and stops smoothly fits the wheel. The values and duration stay as they are. For the slide, I am mapping InverseLinear to Linear and keeping the end and start arguments unchanged. I still need to check whether InverseLinear reversed the progress. If it did, the pipe would now slide the other way, so the test should confirm that NextPipe ends on the intended position.